Several mesh components change the mesh they are given rather than working on their own copy, so the upstream geometry ends up altered. Voxelize Geometry leaves its input rotated, and Manifold strips faces from its input. Every mesh component should leave its input mesh exactly as it was, in both its points and its faces. This matters because Grasshopper shares geometry between downstream consumers. A test across the mesh components should pin this down.

Right now GhcVoxelizeGeometry calls Transform on the mesh it reads from DA, so the caller's mesh is rotated by 0.2 radians. GhcManifold runs ExtractNonManifoldEdges on its input, which takes faces out of that mesh, and then removes more faces from the same instance. I'll make both call DuplicateMesh before changing the mesh, which is cheaper than undoing the rotation afterwards. Working on the copy in Manifold shows up more problems. The extracted mesh numbers its vertices on its own, so comparing MeshFace values doesn't find the right faces, and I'll match by GetFaceCenter instead. After RemoveAt(i) the next face moves into place i and gets skipped, so I need i-- and a break. The extraction can also return null when there's nothing to take out, so that needs a guard. Separately, a voxel size of zero would make the sampling loops run forever, so that should become an error message.

For the test, I'll run each mesh component and record the points and face list before and after. The set is butterfly and loop subdivision, smooth, fill holes, cull duplicate faces, manifold and voxelize. I'll assert that nothing changed and that no error messages were raised. Inputs need to actually exercise each path: a box with a repeated face for the culling, and a mesh with three faces on one edge for Manifold. The other components probably already copy their input, and this test will confirm that.